When the demo has run out and the demo-end screen is showing, pressing Escape should open the usual quit dialog and keep it on screen. Choosing to go back should return to the demo-end screen, and choosing to leave should quit the application. This needs a test so the behaviour stays pinned.

At the demo-end screen the game sits in state 999 with the menu controller at 901. Escape is meant to open the quit dialog by putting the game in 6667 and the menu in 6666. I suspect the per-frame demo logic in ControlJuego does not treat 6666 as a state where the game should hold still. If so, it probably pulls the game straight back to the demo-end state, so the dialog never settles. I will look at what sets 6667 and 6666 and make sure the dialog's state is left alone. The alternative is special-casing Escape in the demo-end handler, but that would spread the logic around.

The test should run out the demo, wait a moment, and press Escape. It then checks that dialog panel 26 becomes visible and that the states are exactly 6667 and 6666. Pressing button 6667 must restore 999 and 901. A second Escape followed by button 6666 must set Application.QuitRequested. Throughout, it must record no exceptions.